When a duel starts, each champion's first health update shows a heal popup, as if the champion had just been healed by its full health. The first health display should show no heal or damage number, only the health value and the bar.

During setup, the code calls UpdateChampionLifeCoroutine with rpc.hpCurrent, rpc.hpMax and rpc.GUID. At that moment oldPlayerLife is still -1. The comment there relies on that sentinel so the bar animates from full. When dmg is 0, the coroutine sets damageCount to oldPlayerLife - current. With the sentinel, that is a negative number close to minus the champion's current health, and it is probably what turns into heal text.

I want to keep the sentinel, because the full-bar animation depends on it. So I will not seed oldPlayerLife from the RPC. Instead, when oldPlayerLife is -1, I treat the difference as 0. A nonzero dmg still takes priority, as it does now.

I am also passing false as a new fourth argument from the setup call. This probably tells the coroutine that this is the initial display. The method's signature needs that parameter, and every other caller needs a look so it passes the right value.

The duel test should dump healText repeatedly through the opening seconds and assert that the heal text "25" never appears.